The players repository can only ever read player data from the program's own default database. We need to load the player list from the current database on some other server too, without disturbing the normal instance. Other components also cannot tell when the full player list has finished loading, so they poll the loaded flag or guess. The repository should also react on its own to statistics being cleared and to auto-imported hands from the moment it is created, the way other services now wire their events. A shared instance should be easy to reach.

Right now the load path runs a query whose rows map to a room, a nickname and a serialized winnings summary. It always goes through the program's default connection. After Reload the code sets IsLoaded and sends telemetry about the most active players, but nothing tells listeners that loading is done. There is no explicit constructor. The handlers for cleared statistics and new hands are probably wired from outside by the attribute-based mechanism behind the Common.Annotations import, and services elsewhere are moving to subscribing in their own constructors.

I'll keep an optional ServerConnection in a readonly field, set by a second constructor that chains to the parameterless one. That way both paths get the same event subscriptions. When loading, I pass serverConnection?.Open(ConnectionProvider.IConnectionProvider.DatabaseName) as the connection argument. When no server was given this is null, so the query helper probably falls back to its default connection and the usual instance behaves as before. I still need to confirm that the helper treats null that way and that it disposes a connection handed to it. A separate repository type for remote reads is the other option, but it would copy the row mapping and the merge logic for duplicate nickname and room rows, so a constructor argument is cheaper.

For notification I add an AllPlayersLoadingCompleted event. It fires right after IsLoaded is set to true and before the telemetry block, so handlers see a consistent state. It defaults to an empty delegate, so raising it needs no null check. The constructor subscribes to StatisticsCleared and HandAutoImported with the keep-alive flag, matching how HudManager, ZoomTablesProvider and others now do it. One edge case: a repository pointed at another server will also receive locally auto-imported hands. Whether that matters for that use still needs a look. A static I accessor resolves the registered instance through Workflow, and the new PlayerDialogViewModel constructor relies on it. The Common.Workflow import becomes a static import, and several unused usings go.

Tests should cover four things. A default-constructed repository loads from the default database. One built with a server connection reads that server's current database. The completion event fires exactly once per load and only after IsLoaded is true. Publishing StatisticsCleared and HandAutoImported reaches the existing handlers without any outside wiring.